When swapping training gear in the Replace state, the old gear goes back into the bag, but the newly equipped item stays in the bag as well. This duplicates items. Swapping should move the chosen item out of the bag as it is equipped, so the counts stay consistent.

In the Replace branch, the code checks whether m_train.m_trainingId is not -1. If so, it calls AddBagItem to return the current gear to the bag. It then calls SetId with m_item.id and raises Form_Buy. The comment says outright that the incoming item is not removed from the bag. Each swap from existing gear therefore adds one item to the bag and removes none, and repeated swaps multiply gear. The fix is to call RemoveBagItem for ShopItemType.Training, m_item.id, count 1, before SetId. This mirrors the AddBagItem call and keeps the return-then-take order.

I should confirm that RemoveBagItem handles the removal cleanly and does not need a prior count check. A slot in Replace state probably only exists for items the player owns. When the old id is -1, nothing is added, but the removal still applies. A test should swap two items and assert both bag counts. It should also equip from an empty slot (id -1) and check that the item count drops by one.